This spell-card code sets the boss's OnAction through a cast to Boss_Komachi02 and wraps a laser-count expression in redundant parentheses. The noise makes it harder to read and ties the card to one boss class. It should read plainly and behave exactly the same.

Twice, at Time == 1 and in the later sound-playing branch, the card casts Boss to Boss_Komachi02 just to assign OnAction = 80. The laser count max is computed as ((int)Difficulty - 1) * 4 inside an extra outer pair of parentheses. Neither the cast nor the parentheses change the result. The cast is only unnecessary if OnAction is reachable through Boss's declared type, which is probably true now. I still need to confirm that the member is declared on that base class, or move it there. If the cast goes without that, the code fails to build. I am not hiding an invalid cast.

Dropping the cast also means any boss exposing OnAction could use this card. I am not changing the assigned values or the Difficulty > 1 gate. The same tidy-up fits the sibling files: the Mirrored ternary and the ShootFlag == true comparison. A check should confirm that the card still sets OnAction to 80 at both points and still fires 4, 8 or more lasers as Difficulty rises.